The check that decides whether an analysis produced any results does not look at the foreign-word findings list. A text whose only findings are foreign words may be reported as having nothing. Any non-empty findings list, including foreign words, should count as results.

The method returns true when any of the counter lists has items: AdverbCounterList, PhraseCounterList, WordCounterList, ProfanityCounterList and the others. All of them use List-suffixed collections except SentenceLengths and one that calls Count() on ForeignWordCounter instead of ForeignWordCounterList. It is unclear what ForeignWordCounter holds. It is probably not the collection of foreign-word findings, so the answer depends on whatever it contains. The fix is to point that term at ForeignWordCounterList, matching the pattern of the other terms. Rewriting the condition in another form is not needed. I should still check other places that read ForeignWordCounter where the list is meant.

The case that matters is a text whose only findings are foreign words, because then no other term can make the method return true. A test should fill only ForeignWordCounterList, leave every other list empty, and expect true. A second test should keep all lists empty and expect false. Related changes elsewhere, to paragraph positions, accumulated text and fragments with no paragraphs, are separate and do not affect this condition.